The pause tests repeat the same setup in two places. Each one builds the pause view, wires up the pause button, clicks it, runs a frame and checks that the pause panel is showing. Only then does the part that is actually under test begin. The repetition makes the tests harder to read and easy to let drift apart. I want one short, clearly commented way to reach the "game is paused" state, so each test reads as "paused, then check what matters". Test behaviour should stay exactly the same.

Right now PauseView() builds a PauseViewController with a tween target, restart button and grid, activates it, and returns it. PauseButton(pv) creates the pause button and attaches a GoToViewButton pointing at that view and the control center. Both J40_PauseAndLevelButtons and the later test that loads "R0_0" follow the helpers with the same four steps: call PauseButton, send "OnClick", run Host.Run(1), and assert the tween target is active. Neither test uses the view or the button on its own. They only need the paused view.

So I'll merge the two helpers into one, Paused(). It builds the view, wires the button, clicks it, runs one frame, asserts the panel is active, and returns the view. I'm folding the activeSelf assertion into the helper on purpose. It is a precondition for every caller, and it fails early and clearly if the click didn't open the view. The alternative is keeping the two builders and adding a third wrapper, but with no caller using the pieces separately that only adds surface. The comment on the old button line, saying the pause button also shows the view, moves up to describe the whole helper.

The callers shrink to a single line. Their own assertions stay the same: restartButton active in 0_1 and inactive in R0_0, timeScale at 0, touch off. The setup and checks match what the tests did before, so no new test is needed. The existing tests still passing is the check. This fits the wider cleanup where the other test classes now share a BattleScene() helper for their repeated scene setup.